The Hearing Loss Simulator has two problems. When both ears are shown together, the combined audiogram region follows the worse ear at each frequency. It should follow the better ear, because with both ears open a listener hears through the better one. Separately, closing or cleaning up the simulator throws an exception if its view was never loaded. Both should behave correctly.

Two fixes are needed. In the combined-region loop, each index currently takes the right point when audiogramRight[i].Y is greater than audiogramLeft[i].Y. A higher dB threshold means poorer hearing, so the combined region traces the worse ear. Binaural hearing is set by the better ear, so I flip the comparison to less-than and rewrite the comment to match. On ties it picks the left point, which is harmless because the Y values are equal. The loop still iterates over audiogramRight.Count and indexes audiogramLeft, so it assumes both lists are the same length. That stays as it is, though it probably deserves a look.

In the cleanup path, the code calls _descriptor.RemoveValueChanged unconditionally. _descriptor and _drawingUserControl are set only in HearingLossSimulatorViewInitialized, so tearing down a simulator whose view never loaded dereferences null. I wrap the unsubscribe and the reset in a null check rather than reordering initialization. That way the rest of the teardown, StopSounds and UnBindFromEvents, still runs. Tests should check that the combined region picks the lower Y at each frequency, and that cleanup succeeds without the view ever being initialized.